In the Domain Watcher window, the list's second column never resizes with the list. The first column is set to half the list's width twice, and the second keeps its old width. Both columns should each take half of the list's width so the layout fills the control evenly.

Three places in this form resize the columns of LIST, each inside a try block with an empty catch. Each one sets Columns[0].Width to half of LIST.Width and then repeats that same assignment. The repeated line is clearly a copy-paste slip: it was meant to target the second column. Because of it, Columns[1] is never touched, and its width stays at whatever it was first given. The fix is to point the second assignment at Columns[1] in all three spots, since they share the same mistake.

Edge case: if the list has fewer than two columns, indexing Columns[1] throws. The existing empty catch swallows that, so the first column still gets set, and no extra guard is needed. The integer division by 2 can leave a one-pixel gap on odd widths, which is acceptable. A test should resize the form and check that both column widths equal LIST.Width / 2.